Online battles go out of sync when a player's device uses a locale with a decimal comma. The numbers in the wind, aim and shot packets are written and read in the phone's own number format, so the two sides disagree on them. Typed packet handlers are also broken, because they never receive their packet. Packets should carry numbers the same way whatever the locale, and handlers registered for a packet type should be called with the parsed packet.

InGameManager turns wind, rotation and hit vectors into strings with a bare ToString() and reads them back with a bare float.Parse. Both follow the current culture. Under a locale with a decimal comma, 14.9 goes out as "14,9". A peer on a different locale then misreads that value or fails to parse it. The fix is to pass CultureInfo.InvariantCulture on both the send side and the receive side for every such field. The simpler option of setting a process-wide culture would also change how the UI formats numbers, so I avoid it. Separately, NetworkManager.SetEventRecvFunction<T> stores func as Action<string>. That cast yields null for any T that is neither string nor a base type or interface of string, so a typed handler silently never runs. I keep the cast for string handlers and otherwise wrap func in a lambda that deserializes with JsonMapper.ToObject<T>.

The tests should do two things. First, switch CurrentCulture to a comma-decimal clone, play a round, and assert the packet text holds "hitZ":"14.9" while the rival score label still reads 9, then restore the culture. Second, register a Packet_EmoticonChat handler and check that receiving raw JSON delivers emoticonIndex 4.